In ItemDrop's drop animation, the random sideways hop is stored in a variable called `angle`, though it is a horizontal distance, and the target point is called `v`. Both names mislead readers. The variables should be named for what they hold, with behaviour left unchanged.

The drop animation picks a random value between -4 and 4 and adds it to `from.x`. It then builds a Vector3 that keeps `from.y` and `from.z` and hands it to `ParabolicMove2D` as the hop target. The comment above the call already says the item hops sideways by up to 4 units. Calling that value `angle` suggests degrees or radians and invites someone to treat it as a rotation. The bare `v` says nothing about its role as the hop's end point. I'll rename them to `offsetX` and `destination`. I won't fold the expression into the call, because a named destination reads better next to `screenDestination`, which is used later in the chain.

This is a pure rename inside one method, and both variables are local. Nothing outside needs to change. The random range, the 0.8-second duration, the one-second delay, and the call arguments all stay exactly as they are. A test could pin down that the hop target's x stays within 4 units of `from.x` while y and z match `from`. No behavioural test should change.